The generated protobuf read and write methods in the serializer are full of throwaway locals. A field is read into a variable only to be assigned on the next line, a property is copied into a local just to be passed to a writer call, and a list is aliased before each Add. This makes the already long methods harder to scan and review, and hides which field each wire number maps to. Tidy these methods, and the same pattern in the sibling serializer files, so each read or write names the field directly. Wire output and merge behaviour must stay exactly the same.

The read side follows one shape for every scalar field. It takes a value from the reader with ReadInt32, ReadInt64 or ReadBoolean, stores it in a local named after the field, assigns that local to the instance, and then sets the matching Specified flag. The write side mirrors this: inside each Specified check it copies the property into a local, writes the field header, and passes the local to WriteInt32, WriteInt64 or WriteBoolean. Nested messages such as syncResponse, status and specialStage are copied into a local before StartSubItem, and that local is handed to Read so a repeated field merges into the existing object. Repeated lists such as rewardRuleList are aliased to a local called list inside the loop before each Add.

None of these locals does any work. Each is used exactly once, at most one call after it is set, and nothing in between touches the value. They make each case one line longer and give each field a second name, so matching field numbers to properties takes more effort than it should. I want each read or write to name the real field directly: instance.stageId = reader.ReadInt32(), ProtoWriter.WriteInt32(instance.stageId, writer), Read(instance.syncResponse, reader), and rewardRuleList.Add(item).

I considered going further and folding the Read result straight into the null check, or removing the pBCommonSyncResponse2 and pBUserSpecialStageStatus2 intermediates as well. I am leaving those alone. The result temporaries sit next to the null guard that decides whether the existing sub-object is replaced, and that guard is what keeps the earlier value when Read returns null. I prefer a purely mechanical edit that cannot change control flow. The odd spacing in "instance.eventStage =" is cosmetic, and I can leave it as it is.

The one thing to check is evaluation order. In the nested-message cases, instance.syncResponse or instance.status is now read after StartSubItem instead of before it. StartSubItem only works on the reader and does not take the instance, so the value passed to Read is the same object either way. On the write side the property is now read after WriteFieldHeader instead of before; that call is given only the field number, wire type and writer, so it probably cannot change the instance, but I will confirm it has no side effects on the object. The repeated-list loops still pass null to Read for each element, so every rule or reward is still a fresh object and two entries on the wire never merge.

The same pattern appears in the other serializer files: the Smartpopup reader, the friend-list writers and readers with dayTotalCount, inviteCount and rewarded, and the special-stage list loops. I am applying the identical rewrite there so the generated code stays consistent. I will still look over any remaining files for leftover copies of the pattern, and I will make sure I do not remove a local that is used more than once or changed between its assignment and its use.

A test should pin down that behaviour is unchanged. Serialising a populated PBSpecialStage should give identical bytes, including negative int32 values and the Ymdt int64 fields. Fields whose Specified flag is false should stay off the wire even when the value is non-zero. A message that repeats field 101 or the status field should still merge into one object. Two reward-rule entries should produce two list items, and extension data should still be appended after the known fields.